When the HUD starts, CommonItemManager.Init loads the common item cells as items 478 (Square_Big) and 479 (Square_Small), but nothing maps those ids to a prefab path. So the cells never load, and any window that copies them gets nothing. Register them so they load, and keep it covered by a world test.

Sub-panel ids resolve to a prefab name and path through the s_SubPanels table in UIPathData. It already maps ids such as 301 (AutoSkillPanel) and 614 (Combat). CommonItemManager.Init asks for 478 and 479, and neither is in the table, so the loads probably resolve to nothing. GetCommonItemByCommonItemType then keeps returning null for both Square_Big and Square_Small. The simplest fix is to add entries to that table. Special-casing these ids inside CommonItemManager would bypass the one place that owns id-to-path mapping. I map 478 to SquareItemBig and 479 to SquareItemSmall, and I still need to check that those names match the prefabs that actually exist.

The test enters the world and waits, using RunUntil, for the Square_Big item to be non-null, because loading is probably asynchronous. It then checks that the Square_Small item carries an AttributeList component. That pins down both ids, and it confirms the loaded object is the real cell that windows copy, not an empty placeholder.